Setting a negation reason on a vaccine procedure through the visit procedure utility needs test coverage. A vaccine given an active negation reason should show as refused in its immunization history. An unknown reason name should leave things unchanged, and an empty name should clear both the reason and the refusal. This pins down the rule so that refusal status in immunization records stays trustworthy.

The test class already sets up a ClientSession, seeds a visit, starts the session and opens database contexts, so a new fact can follow the same pattern. I seed an active ListNegationReason named "Patient refusal" before starting the session, because reason lookups probably depend on data present at start. Then, in a fresh context, I create a VisitProcedure with a vaccine code and an ImmunizationHistory linked by VisitProcedureUid, and get the util through ClientSession.Service of IVisitProcedureUtilFactory.

The test needs to pin down three cases on one procedure in order. First, SetNegationReason with the known name sets history.PatientRefused to true. Second, calling it with "Forgot", a name no active reason carries, leaves the refusal true; it does not clear it or throw. Third, an empty name turns PatientRefused false and resets vp.NegationReasonUid to Guid.Empty. Running the calls in sequence checks that the unknown name truly changes nothing after a real reason is set. Whether the util finds the history through the same context's tracked objects still needs a look. I also need to fix the comment's indentation so it matches the method.